Guidance lines stored as CurvedTrackLine elements are skipped when they carry the default namespace of the SpatialCatalog file, even though ABLine elements are found either way. Curved lines should be picked up in both forms, so that files written with namespaced elements still yield all their lines.

The XPath passed to SelectNodes with the manager from BuildNameSpaceManager unions three paths under /ns:SpatialCatalog/ns:SpatialItems. ABLine appears in two of them, once with no prefix and once with ns:, so it matches with or without the namespace. CurvedTrackLine appears only with no prefix. In XPath 1.0 a name without a prefix means no namespace, not the default namespace. So any CurvedTrackLine that inherits the document's default namespace is silently missed. The comment above the expression even records this as the current behaviour.

I'll give CurvedTrackLine the same treatment ABLine has: one more union branch with the ns: prefix, and a comment that says both elements match either way. SpatialCatalog and SpatialItems still have to be in the default namespace, and I'm leaving that as it is. A union returns each node only once, so no node is counted twice. Tests should load a file with a namespaced CurvedTrackLine and a file with a bare one, and check that both are returned alongside ABLines.